After a stat gem reset, the player keeps every point already spent on STR, VIT, SPD, DEX, INT, DEF, EVA and FAVOR. Only PER and the unspent pool change. The reset should clear those allocations so the refunded pool is not counted twice.

Right now ApplyStatGemReset only clamps and writes _permanentPER and the unspent pool. The eight allocated permanent stats and the manuallyAllocated counters keep their old values. The caller hands over a new unspent total that presumably already includes the refunded points, so the player ends up with both the old allocations and the points to spend again. The manuallyAllocated counters also stay stale. A later ResetAllocatedStats would probably subtract those stale counts again.

The fix belongs in this method: zero the eight backing fields directly and clear manuallyAllocated for indices 0 to 7. Writing the fields directly, rather than going through per-stat setters or ResetAllocatedStats, avoids that method's subtraction logic running on values I am about to discard. PER keeps its own handling here. A test should apply a gem reset after allocating STR and check three things: each of the eight stats reads 0, unspentStatPoints equals the value passed in, and a following ResetAllocatedStats does not push any of those eight stats below 0.